Across the mobile app, several local variables and helpers have names that hide their purpose. In the REST utility, a URL string is called `response`, and elsewhere there are `R<T>`, `lala`, `ll1`/`ll2`, and `whiteHex`. This makes the code easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the REST helper, a local named `response` starts as the base `url`. It then becomes `url + request.Resource` when the resource starts with "/", or `url + "/" + request.Resource` otherwise. It is then passed to `GetResponseString` as the address. Anyone reading `GetResponseString(data, response, ...)` would think a reply is being passed in, not the URL being requested. I'll rename it to `fullUrl` and leave the slash handling alone, so "/svc/x" and "svc/x" still both become url + "/svc/x".

This is part of a wider naming cleanup with the same goal. `R<T>` becomes `Execute<T>`, and its callers need updating. `lala`, `ll1`/`ll2`, and `colorPrimaryHex`/`whiteHex` get names that match what they hold. `whiteHex` in particular held `colorSecondary`, not white. These are only renames of locals and private helpers, so the behaviour should not change. The useful thing to test is that the built URL stays the same for resources with and without a leading slash.